Properties of type MessageBoxIcon are edited with a plain combo box instead of the dedicated message-box icon viewer. That viewer is never picked, so users choose an icon by name without seeing it. Such properties should get the icon viewer again.

GetFrameworkViewerType checks its conditions in order. The first one matches `hasOptionsMethod || contentType.IsEnum || contentType == typeof(FxReference)` and returns FxComboContentViewer. MessageBoxIcon is an enum, so it always stops there. The later `contentType == typeof(MessageBoxIcon)` check, placed after the DateTime case, can never be reached. The fix is to test for MessageBoxIcon before the combo condition. I could instead add `&& contentType != typeof(MessageBoxIcon)` to the enum clause. Moving the check to the top is simpler, and it keeps the special case from being shadowed again if more conditions are added later.

One edge case needs a look. A MessageBoxIcon property that also has an options method will now get the icon viewer rather than a combo of its options. I should check whether any such property exists. A test should pin that MessageBoxIcon resolves to FxMessageBoxIconContentViewer. It should also confirm that other enums, FxReference, and types with options still resolve to FxComboContentViewer.